The where-clause handling in this data source mangles filters. When one condition is stripped out, everything before it disappears too. A `like` filter loses the word "like" wherever it appears, even inside a field name or value. Its rewritten `like '%value%'` form never reaches the final statement. Keys written without a space before the operator also lose their last character. Filters should come through intact.

When a condition between `start_Idx` and `endidx` is removed, the code looks for the preceding conjunction in `where_lower` using " AND ". Since that string is lowercased, the search can never match. Even when it did, the `newWhere` it built was overwritten right after by `where.Substring(endidx + 1)`, so the leading part of the clause was always dropped. I search for " and ", keep `where.Substring(0, idxAnd)` plus a space as a prefix, and prepend that prefix to the tail. Using `idxAnd` rather than `idxAnd - 1` matters because the old form would cut one character off the end of the preceding condition. A test should strip a middle condition and check that the conditions on both sides survive unchanged.

In statement parsing, `Replace("like", "")` wipes every occurrence, including ones inside names like `likes` or inside quoted values. I remove only the four characters at `idxOperator`, which is probably where the operator was found. The key is taken with `Substring(0, idxOperator - 1)`, which drops a character when there is no space before the operator, as in `name=`. Using `idxOperator` and trimming fixes that. Finally, the `like '%value%'` rewrite only changes the local `testPart`, so I store it back into `statementPart[i]`. Tests should cover `a=1`, `a like 'x'`, and a value that contains "like".